The sample type discount screen misbehaves in several ways. The add-discount dialog works on the screen's own view model instead of a fresh discount. After I cancel a close prompt or a save fails, a later save can still close the view or jump to a selection I no longer want. The discount list is not always refreshed after a sample type change, and a null discount can crash the add path. I want each save, cancel and failure to leave the screen in a consistent, predictable state.

Right now the add command creates an AddSampleTypeDiscountWindow with the selected sample type and AgentID, then sets its DataContext to this view model before ShowDialog. That means the dialog binds straight into the screen's state, so whatever it edits leaks into the main view. The dialog probably builds its own view model around a new discount already, so I drop the DataContext assignment rather than trying to reset the screen's properties afterward. The comment needs rewording to match, and LoadSampleTypeDiscounts after ShowDialog stays as it is.

The rest is stale state. The close-confirmation method returns false for Yes and for any other answer such as Cancel, but _closeSave is never cleared when the answer is not Yes, so a later unrelated save can close the view. I clear it there. In the save handling, the error branch already calls ReselectSampleType and ReselectSampleTypeDiscount and clears _closeSave, but it leaves newSampleTypeselection and newSampleTypeDiscountselection set. The failed-request branch reselects but clears neither the flag nor the pending selections. Both branches should clear all three, so a failure can't trigger a deferred close or switch. In the branch that resets OrigSampleTypeDiscount and calls LoadSampleType, the discount list also has to reload, or it shows the old sample type's discounts.

Finally, after SampleTypeDiscount is assigned newSampleTypeDiscount, the HasErrors check runs unguarded. That value can probably be null, so I add a null check before raising SampleTypeDiscountAdded. Tests should cover three things. A cancelled close prompt followed by a save must leave the view open. A failed save must leave no pending selection. A null new discount must not raise the event or throw.